The SQL Server dialect's last-insert-id lookup returns whatever identity value was most recently generated on the connection. A trigger's insert into another table can make it the wrong value. It should return the identity of the table that was actually inserted into, using the database when one is given.

Right now GetLastInsertId ignores its dbName and tableName arguments and runs "Select @@IDENTITY". That returns the last identity value produced on the connection in any scope. If an insert fires a trigger that writes to another identity table, the caller gets that table's id instead of its own. SCOPE_IDENTITY() would avoid the trigger problem, but this runs as a separate statement through SqlExecuteScalar, probably in its own batch, so it would likely return null. IDENT_CURRENT scoped to the named table is the option that actually uses the parameters we already receive. The trade-off is that it can see another session's insert into the same table.

To build the name, I bracket-quote tableName and double any ']' in it. When dbName is set, I prefix it as [db].. so the default schema is used. The whole name goes inside a string literal, so single quotes get doubled too. A null tableName ends up as "[]", which should fail loudly rather than silently. Tests should cover a plain table, a name containing ']' or a quote, a call with a database name, and an insert whose trigger writes to another identity table.